When both menu modifier settings hold the same value, one hotkey press opens and then immediately closes the police radio menu, so it seems not to work. Also, closing through the non-slow-motion hotkey after opening in slow motion leaves the game slowed. A press should act once, and closing should always restore normal speed.

Right now the key handler checks the slow-motion branch (key plus OpenWithSlowmotion) and then, as a separate if, the non-slow-motion branch (key plus OpenWithoutSlowmotion). Both defaults are probably Keys.None, so an empty settings file makes one press satisfy both tests. The first branch flips the menu and toggle, and the second reads that freshly written toggle and flips it back. The closing half of the second branch also never calls SET_TIME_SCALE, so a menu opened in slow motion and closed through this path leaves time slowed. I make the second test an else if, so only the slow-motion branch runs when the settings are equal. That is clearer than comparing the two settings inside the handler. I also reset the time scale to 1 whenever this branch closes the menu.

Resetting is harmless if time was never slowed. The comment above the second branch describes the old double-run behaviour, so it needs rewriting. The same pattern is repeated in the other per-ped scripts, and each of them needs the same fix. A test should check that with equal modifiers one press opens the menu and a second press closes it. It should also check that opening with the slow-motion modifier and closing with the other modifier leaves the time scale at 1.